The main window code no longer builds. Several call sites pass named arguments and read tuple members that don't match what they call. Status calls in the remote-key and manufacturing-mode handlers use a `muteTone:` argument. The clock-list parsing is read as `parsed.Ok` and `parsed.Selected`, but the parser returns `isValid`, `flags` and `message`.

I want every call site and declaration to agree again so the project compiles. Status messages, clock selection and remote-key targeting should behave exactly as before. The parser's result names should read naturally at the call sites, and the comments should describe the code accurately.

This part of `MainWindow` has two mismatches. `LegacyParsing.TryParseClockList` returns a tuple named `(isValid, flags, message)`. Yet the target-resolution path and the code that fills `_selectedClocks` read `parsed.Ok` and `parsed.Selected`. Neither name exists on that tuple, so both reads fail to compile.

Every `ShowStatus` call here also passes `muteTone: true`. The other `MainWindow` partials pass differently named flags (`reflectInConnectionStatus`, `useTransientBanner`), and those are being changed to `overrideHold` too. All callers are converging on that name, so the declaration is probably `overrideHold`. I'll confirm that against the method itself before relying on it.

For the parser I could rewrite the callers to use `isValid` and `flags`. Since the callers already read `.Ok`, I'd rather rename the tuple elements to `Ok`, `Flags` and `Error`. PascalCase suits public tuple members, and `Error` says more than `message` does for a failure text.

I won't call the array `Selected`. The parser has no notion of selection. It returns one flag per clock number, indexed by number, so `Flags` is the honest name and the callers turn it into a selection. The parser's doc comment tells readers to check the success value before trusting the array, so that sentence has to name `Ok` now. The comment above the `FirstOrDefault` lookup should say the clock number is the index in `Flags`.

Behaviour must not move. In the target lookup, `parsed.Flags.Select((selected, idx) => (selected, idx)).FirstOrDefault(x => x.selected)` still relies on the default tuple having `selected` false. When nothing is flagged, that default sends the code to the group's first target, and renaming the source array doesn't touch it.

The `_selectedClocks` projection still keeps the indices whose flag is true, in ascending order. The parser comment warns that a failed parse can leave the array partly filled. Both call sites read the flags only inside or after the `Ok` check, and that ordering has to stay.

In the immediate-send path, the `(byte)t.ClockNumber` cast wrapping above 255 is existing behaviour. It is out of scope here.

For `ShowStatus`, each call should keep its message text and duration exactly and only swap the flag name to `overrideHold: true`. I'll sweep every remaining `muteTone:` use in the project, not just this file, and any other callers of the parser that might still use the old tuple names.

The sibling partials are being aligned the same way in the same pass. That covers `ValidateMessageBoardTextAsync`, `pauseAfterRequest`, `persist` on `RememberSelectedEthernetModules`, `clearPresetSearchForGroupChange`, `preserveQuickSelection`, `persistInventory` and `overwriteEditorFields`. Without those, the build still won't go through.

The first test is simply that the solution compiles. Beyond that, unit tests on `TryParseClockList` should pin the renamed members:
- empty or null input gives `Ok` true with no flags set
- a range like "a-b" sets both ends
- a trailing comma is accepted
- malformed input gives `Ok` false with a non-empty `Error`

A test for target resolution should check that no selected clocks falls back to the group's first target, and that a selection picks the lowest flagged clock. A test for the selection list should check that `_selectedClocks` comes out in ascending order.